When the account data list is refreshed, the data-source event fires with the wrong trade type and source tags. Stock account refreshes report an odd Hong Kong/America trade type tagged as local data, and spot refreshes are also tagged as local data. Listeners filtering for account data on stock or spot therefore never recognise these refreshes. Both should be reported as account data under the proper trade types.

When GlobalValues.isFrushAccountDataList is set, each account handler clears the flag and invokes GlobalEvents.OnDataSourceReceived. The stock path passes TradeType.TRADE_STOCKHK_AMERICA with DataSourceType.LocalData. The spot path passes TradeType.Spot with DataSourceType.LocalData. Elsewhere the same event is being normalised: order replies use TradeType.Stock with DataSourceType.Weituo, hold replies use DataSourceType.Hold, and fill replies use TradeType.Stock with DataSourceType.Filled. These account handlers are the odd ones out. A subscriber that matches on Stock or on an account source probably ignores these refreshes.

I am using TradeType.Stock and DataSourceType.Account so the tags match that scheme, rather than keeping the older market-specific flags. The spot call keeps TradeType.Spot and only changes its source. The flag reset and the else branch stay as they are. I still need to check every OnDataSourceReceived subscriber to confirm it reacts to Stock plus Account. A test should set the refresh flag, run each handler, and assert that the event receives exactly (Stock, Account) or (Spot, Account) and that the flag ends up false.